The build fails because several popups, including the invalid limit-break material warning here, assign float literals such as 26f to the message box's `MessageSize`, which is an int. The code needs to compile again, with every popup keeping the same message font size it has today.

Right now `InvalidLimitBreakMaterialPopup.MessageSize` is set to 26f. In `DRCommonPopUpMessageBox.Settings`, `MessageSize` is declared as an int, and C# does not convert float to int implicitly. This file and the other popup call sites (23f, 24f, 24.0f, 25.0f) therefore probably all fail with the same error. One fix is to rewrite every caller to use int literals and leave the field alone. Instead I make the field a float and cast it to int where it is copied into `RefMessageLabel.fontSize`, because the label takes an int. With a float field, callers can pass int or float literals.

I also change the callers, including this one, to plain whole numbers such as 26, so they are consistent. Every size in use is a whole number, so the int cast at the label loses nothing and each popup keeps the font size it has now. Other compile errors, such as the web-view popup's named arguments, still need a look. A check should confirm the warning popup's label ends up with fontSize 26.